When the player leaves the play area, the warning text that is meant to tell them to return comes up empty. The debug overlay is also blank, so nobody can tell which key picks which monster. Both labels need readable content so players and testers know what to do.

Right now the scene builder creates the "GoBackText" Text and hands it straight to AreaStay.text1 without giving it any content. The "DebugText" Text is created the same way and stored in debug.Ui. Add<Text> probably only creates the component, so both labels show nothing. AreaStay most likely just toggles its text1 on and off, and DebugDebug probably never writes into Ui, but both of those still need a check. If either one does set the text itself, the builder's value would be overwritten.

I'm setting the strings where the labels are built. That keeps all scene content in this builder and doesn't spread it into the behaviour scripts. For the go-back label I first keep it in a local so I can set its text before passing it to AreaStay. The debug text should list F1 Woman, F2 Leather man, F3 Mannequin, F4 Girl and F5 None. That order has to match how DebugDebug maps F1–F5 to monsters[0] onward, so I'll check the mapping. A test should build the scene and check that both Text components hold these exact strings.